Several configuration properties in the server's configuration class are supposed to fall back to documented defaults when their app setting is missing or not a valid integer. Today they do not. The affected settings are CleanupStateWaitTimeInMilSecLower, CleanupStateWaitTimeInMilSecUpper, CleanUpTaskStateCount, BufferPoolSize, MaxLogFileLength and IPCleanUpTimeInSec. If one of these is left out of the config file, or holds something like an empty string or a typo, the property returns zero. That gives zero wait times, an empty buffer pool, a zero-length log limit and so on. Each property should return its stated default whenever the setting cannot be read as an integer.

Each of these getters follows the same pattern. It declares a local holding the intended default, such as 1000 * 10 for the lower cleanup wait, 1000 * 30 for the upper, 100 for the task state count, 500 for the buffer pool, 4194304 for the log file size and 600 for the IP cleanup time. It then passes that local as the out argument to int.TryParse on the matching AppSettings entry and returns it. The bug is in how out parameters work: TryParse always assigns its out argument, and on failure it writes zero. So the default set beforehand is overwritten whenever the key is absent (AppSettings returns null) or the value is malformed. The comments promising defaults are effectively false, and any deployment that omits these keys runs with zeros.

The fix that fits the existing code is to check TryParse's boolean result and restore the default when it returns false. I'm keeping the pre-initialised local and the comments as they are, so each getter stays readable, and adding a single conditional reassignment on the same line. I could add a shared helper that takes a key and a default and apply it across the class. That would be tidier, but it's a broader refactor of a file where other getters may follow slightly different conventions. A minimal per-property correction keeps the behaviour change narrow and easy to review. The cost is that each default literal now appears twice in its getter, so the two copies have to stay in sync.

On edge cases, a value that parses successfully is still used even if it is zero or negative. I'm not adding range validation here, since that would be a separate policy decision. The lower and upper wait times are meant to be paired, but nothing enforces lower ≤ upper, and this change doesn't either. Out-of-range numbers and blank values make TryParse fail, so they will now give the default. Other integer getters in the file that use the same TryParse pattern probably still need a look, since they likely share this bug.

Tests should pin down three cases for each property: a missing key returns its default, a non-numeric value returns its default, and a valid number such as "250" is returned unchanged. A valid "0" should also come back as zero, to confirm that only parse failure triggers the fallback.